The COM interop interface declaration gives its type-library flags as a bare numeric literal cast to a short. A comment hand-computes that number from two flags. Readers must trust that arithmetic. The declaration should state its flags by name so it is self-explanatory and cannot silently drift from the comment.

Right now the interface carries TypeLibTypeAttribute((System.Int16)0x1040). The summary comment explains that this is FDual at 0x40 plus FDispatchable at 0x1000. The attribute also has a constructor that takes TypeLibTypeFlags directly. Passing FDual | FDispatchable gives the same bits and makes the intent plain, so the hex breakdown in the comment is no longer needed. I'll shorten the comment to say the flags combine FDual and FDispatchable so that late-bound IDispatch callers work. The warnings about slot order and the GUID stay as they are.

The same cleanup is happening on the coclass, where a short of 2 becomes TypeLibTypeFlags.FCanCreate. The one point to check is that the enum-based overload gives the same value as the old literal. Since FDual | FDispatchable should be 0x1040, the metadata should not change. A test could read the TypeLibTypeAttribute from the interface type and assert that its Value equals FDual | FDispatchable. The GUID and member order stay unchanged.